The test suite simulates a friend's client talking to the game's API by hand. Each time it builds a form with the friend's user_id plus some fields, posts it to an API path, waits up to 15 seconds for it to finish and then maybe reads the reply. This block is copied across several test files. Any change to the address, the timeout or the user_id handling then has to be repeated everywhere. I want one shared way to make such a request as a friend, and tests that read as what they mean.

Today the gift tests, the message-list test and the block test each build their own WWWForm. Each adds "user_id" and the extra fields, points a WWW at the API path and calls Engine.RunUntil on isDone with 15f. Only the message-list case reads the reply text, which it checks for the player's sender_id. That makes four to six lines of repeated setup per call, and the API host string is spelled out many times.

I'll add a protected static helper on the shared test base, next to StartGame. It takes the friend's id, the API name and params key/value pairs, posts the form, waits the same 15 seconds and returns the reply text. That way the message-list assertion can use it inline and the other calls can ignore it. The values are strings, so the int fields change at the call sites: msg_type becomes ((int)messageType.SEND_GIFT).ToString() and block becomes "1". This should send the same form content, but it's worth a check. The two-heart loop body shrinks to a single call. Each test should still pass against the server as before, and so should the sender_id assertion.